The summary comment on the application settings class says the two settings control whether hash files of recorded data are verified and saved. It gives no sense of which way a True value works. Anyone editing the config can read that backwards. The comment should make the mapping and the default behaviour unambiguous.

The settings class comment describes two settings as controlling "whether the hash files of recorded data are verified and saved", with both defaulting to False. Read literally, False would then suggest that nothing is verified or saved. Main passes these values on as the protocol's DoNotVerifyHash and DoNotSaveHash, so the sense is negative: True skips the work and False, the default, performs it. I want the comment to name those destination properties, say that True skips verifying or saving, and tie each to its setting, VerifyHashFiles and SaveHashFiles. It should also state plainly that the False defaults mean hash files are verified and saved.

I am keeping this to a comment because renaming the settings would touch the config file and every reader of it. It would also break existing installations. I still need to confirm in Main that VerifyHashFiles really feeds DoNotVerifyHash and SaveHashFiles feeds DoNotSaveHash, and that the config file's values are False. Nothing here changes behaviour, so no test is needed beyond the build.